The archives page has three problems. A postback made after the session has expired, such as picking a project from the client-wise dropdown, does not send the user back to the login page the way a first visit does. A main stage with no planned per-day percentage leaves the overall progress chart with fewer running-total points than stages, so the lines no longer match up. A planned percentage of zero can break the single-stage chart. Expired sessions should always go to the login page, and both charts should draw for every project.

In Page_Load, the check that redirects to index.aspx when Session["Admin"] or Session["User_id"] is missing sits inside the !IsPostBack branch. A fresh GET is covered, but a postback from a stale page skips the check and carries on. Other handlers probably read User_id or the session as well, so the check should run on every request. I'll move it above the IsPostBack test. The one-argument Response.Redirect ends the response, so the int.Parse of Session["User_id"] still never runs without a user, and the existing comment can say so for both paths.

In the overall-completion chart loop, a non-blank per_days_percentages is converted, added to the running total and pushed to myArrayList3. A blank one only pushes "0" to myArrayList. myArrayList and myArrayList2 still get one entry per row, so myArrayList3 ends up shorter and its points shift left against the stage names. A blank plan adds nothing, so the right running-total value is the unchanged total_per_num. Adding that in the else branch keeps one point per stage. Dropping the stage from all the lists would also line them up, but the stage would vanish from the chart. Repeating the total keeps it as a flat step, which matches "no planned share".

The mainstage-wise query works out mainstage_progress_percentages*100/per_days_percentages in SQL. A zero divisor raises a divide-by-zero error on SQL Server and kills the query. Wrapping the divisor in NULLIF(per_days_percentages,0) makes per_hundred NULL instead, which fits the idea that there is no meaningful share. A NULL divisor already gave NULL. The code that reads per_hundred still needs a look to confirm it handles a NULL or empty value without failing to parse. The doc comment should mention the zero case.

Tests should pin three things. First, a postback on ddl_projectclientwise with the session gone returns a 302 whose location ends in index.aspx. Second, a project whose stage has per_days_percentages set to null still renders the stage table row (for example "J72 blank build" with 60) and the "Work Progress percentages" chart. Third, if practical, a zero planned percentage on the mainstage chart renders without an error.